The licence registration form in frm_RegistroAZ still talks to the Azure service through the old ServicioAz contract. The service's RegistrarLicencia now expects two more parameters, and the other forms are moving to the shared ActualizacionesAzure reference. Registration from this form needs to work against the current service contract again, consistent with the rest of the application.

Right now the form builds a ChannelFactory of ServicioAz.IService1 from a BasicHttpBinding and the My.Settings.ServicioAz endpoint. It calls EstaActivo and then RegistrarLicencia with five arguments, and afterwards closes the channel by casting it to IClientChannel. The service contract has changed. RegistrarLicencia now takes two extra trailing parameters, and the project is dropping the per-project ServicioAz reference in favour of FacturacionElectronicaPV.ActualizacionesAzure. So this call no longer matches the contract. I pass 0 for both new arguments. That is probably the neutral default, and the call in RegistroAzure does the same for its new parameter.

I could keep the ChannelFactory pattern, as frmReActivacion does, and only swap the interface type. Instead I create a Service1Client directly with the same binding and endpoint, as frmClientesDistribucion now does, which removes the factory step. A generated client is not an IClientChannel, so the close has to go through ICommunicationObject. The existing success flow after registration keeps its present logic. A test should check that RegistrarLicencia receives the new trailing arguments and that the client is closed afterwards.